The auto-spacing microgame manager is out of step with the rest of the microgames. Its mistake sound is chosen differently from the other managers, which all request the same standard mistake audio. Its per-wave health reset also tests for task modes that probably no longer match the `TaskModes` set the project uses. The microgame should play the shared mistake sound, and it should still reset the player's health each wave in its non-survival mode.

Today the mistake chain builds the `AudioResponse` from `SoundsEnum.laser_teleport`. Every other microgame manager I'm updating passes the plain value 1 to `AudioResponse`, so I'll do the same here. That keeps the mistake feedback identical across microgames and stops this file relying on a separate sound identifier. I'm leaving the order of the responses alone, because the lives-handler casts depend on the handler being created before these lines, as the comment says.

The wave logic checks `TaskModes.TIMETRIAL or TaskModes.COUNTER` before calling `SetMaxHealth` with `_playerHealth.GetValue()`. Elsewhere, card code now compares against `TaskModes.TRAINING`, so the mode set is probably just TRAINING and SURVIVAL. I'll test for TRAINING, which keeps the health reapply for the regular mode. The SURVIVAL branch, where `_spawnerEnemy.Counter.Value > 1`, stays untouched. The comment above still talks about timed and counter modes, so I need to reword it.

I still need to check what `EasingUtil.GetTaskMode` returns for the auto-spacing keys, so a training key actually reaches this branch. A test should check that a TRAINING key resets max health every wave, that SURVIVAL still shows the level-up popup only from the second wave, and that a mistake plays the shared sound.